After each screen rotation, the draw board's global layout listener piles up: a fresh one is attached on every configuration change and none are ever detached. Multiple copies then fire on each layout pass. Only the most recent listener should remain active, so offsets are computed once per layout.

In the method that handles configuration changes, I find the drawBoard view with FindViewById and attach an anonymous lambda to view.ViewTreeObserver.GlobalLayout. The lambda checks view.Width against view.Height to choose between portrait and landscape, then sets leftOffset and topOffset. Because it is anonymous, there is nothing I can pass to unsubscribe it later. Every rotation therefore adds one more subscriber, and all of them run on each subsequent layout. This is wasted work, and the older closures keep captured references alive.

My fix is to store the handler in a field, m_layoutHandler. Before building a new lambda I unsubscribe the previous one, then subscribe the new one. On the first call the field is null, and removing null from a C# event does nothing, so that case needs no special handling. I keep the replacement approach instead of subscribing only once, because each new handler captures the current view instance. If the activity and view are recreated, the -= targets the current view's ViewTreeObserver, so a handler left on an old observer probably is not removed. That path still needs checking. A test should rotate several times and assert that the handler runs exactly once per layout pass.